The chart object crashes when a data update names a series or a point position that the rendered chart does not have. A category change on a vector index walks every configured series, and the update throws if the chart has fewer series than the configuration or if a series has fewer points than the changed position. An ordinary single-series update fails the same way when the series number or position is out of range. Such updates should quietly change nothing for the missing series or point, as the dynamic update path already does, instead of raising an exception that breaks the display.

Right now the "Vector_Index_Category" branch loops `serieIndex` from zero up to `Config.Series.Count`. For each index it fetches the points through `GetSeriesXyPoints` or `GetSeriesTextPoints` and indexes `[pos]` with no check. If `_chart.Series` is shorter than the configuration, or a series has fewer than `pos + 1` points, this throws. The non-category path is the same. It fetches both collections for `serieNumber` and reads `itemsSourceXy[pos].Key` or `itemsSourceText[pos].Key` directly. The comment I'm updating says nothing about the dynamic path, but that path above already skips short series, so these two paths are the inconsistent ones.

I'll bound the loop by both `Config.Series.Count` and `_chart.Series.Count`. Inside the loop, I'll guard each update with a count check against `pos`, so a short series is skipped and the rest are still updated. I'd rather skip than return early, because one short series shouldn't block updates to the others. In the single-series path, I'll return before fetching anything when `_chart.Series.Count <= serieNumber`. The getters probably index into `_chart.Series`, so they may throw on their own. I'll also split the if/else so each branch checks its own collection's count. When the position is out of range, neither update runs but `UpdateSeriesMinMaxValues` still does. That is harmless. A missing series, though, returns before reaching it.

Tests should cover a category event where the configuration lists more series than the chart holds, and one where a series is shorter than `pos`. In both, no exception should be thrown and the in-range series should still be updated. For the single-series path, tests should cover an out-of-range `serieNumber` and an out-of-range `pos`, in both the integer-category and text-category cases.